The pallet details screen no longer builds because the name `Consignment` is ambiguous: it could mean the PritaRia consignment or a same-named type from another imported namespace. Pallets that came in on a consignment must still load their consignment and show the supplier, so the reference needs to be unambiguous.

Right now this code declares a local called `Consignment` of type `Consignment`. When `Pallet.ConsignmentHeader` is not `Guid.Empty`, it calls `Consignment.Load` and then loads the `Supplier` from it. C# normally lets a local share its type's name, and resolves `Consignment.Load` to the static method. That only holds while the simple name binds to one type. With both `PritaRia` and `MiteMex` imported, and probably `MiteMex` now exposing its own `Consignment`, the name is ambiguous and the file fails to compile.

I'll write `PritaRia.Consignment` in full for both the declaration and the `Load` call. That matches the sibling pallet-details and despatch activities, which get the same treatment. A `using Consignment = PritaRia.Consignment;` alias, like the `User` alias added elsewhere, would also work. But qualifying at the few use sites avoids mixing an alias with a local of the same name. `Supplier`, `Status` and `Product` are still simple names, and I need to check whether any of them are now ambiguous too. The empty-header path and the production-order branch stay as they are. A test should confirm the project builds, and that a pallet with a consignment header still shows the right supplier.